In the collective-vacation user control, the Load handler is still named `FeriasIndividualUserControl_Load`, as if it belonged to the individual-vacation control. That misleads anyone reading or searching the code. The handler's name should match the control it serves, with behavior left unchanged.

In `InitializeComponent`, the control wires `this.Load` to a method called `FeriasIndividualUserControl_Load`. That method's body works on `FeriasColetivasRegistroEditor`: it resets counters through `RadarDataFormRegistroEditor.SetNuloContadores()` and sets the process date to today. The name probably comes from the individual-vacation control, and it makes this control look tied to that one. This matters more now because I'm also cleaning up misleading local names in related controls, such as `feriasBase` becoming `diaTrabalhado`, `manager` becoming `tag`, and `diaInicio` becoming `mesInicio`.

The fix is a rename to `FeriasColetivasUserControl_Load`, made both at the method declaration and at the `EventHandler` subscription in `InitializeComponent`. Both must change together or the class won't compile. The method is private, so nothing outside the class should reference it, though a quick search is worth doing. Behavior is unchanged. A test, if any, would only confirm that loading the control still resets the counters and sets today's date.